The test ReceiveFromClient_ReadsTheClientsFile checks the 1.3 «Дата загрузки» search, but it does so only at the end. By then the first main-window session has been closed and a card has been opened and closed. Only after that does the test open the main window again to run Файл → Поиск документов. The search should instead be checked in the same session where the registers' blue «загруженные и неавторизованные» colouring is examined. It should be asserted per day, and the comment on the test should say that received items carry their load date. This keeps the scenario in one flow, the way a user would work through it.

Right now the test receives the client's file and checks colours in the registers, including spd.GridPD.GetRowColor and GridSPD row 0 being black after authorisation. It does this inside a Try/Finally that calls CloseMainWindow. Later, after the card dialog lists the two PD numbers, it creates a fresh MainWindow() and calls ShowMain again. Only then does it run mnuFind_Click through ModalAnswers. It collects the N_GTD values into a List(Of String()) byLoad for Today and Today.AddDays(-1), closes everything, and asserts byLoad(0) and Assert.Empty(byLoad(1)) at the end.

The second session is needless overhead, and it splits one scenario in two. The search only needs the main window and the client selected in cmbResidents, and both already exist in the first session. Placing the search block right after the register colour checks, before the Finally, keeps everything that depends on the load date together. I will also extend the header comment. It should say that received items are stamped with their load date, show blue in the registers until authorised, and are found by «Дата загрузки».

Inside the loop I can assert directly instead of buffering into byLoad. The expected value is If(day = Today, the two GTD numbers, an empty String array). The empty case needs an explicit New String() {} so that both branches of If have the same type for Assert.Equal. Asserting inside the Using means a failure throws before search.Close(). The Finally still calls CloseMainWindow, which probably tears down the search form too, though that is worth a quick check. The ModalAnswers Using block disposes either way.

One thing to keep in mind is ordering. The search now runs before the card dialog step, not after it. Nothing in the card step should change load dates, so moving the search earlier should not change what it finds. Another is that the search runs after authorisation, which turns the rows black. The load date itself should stay, since the search filters by tbPD_D_LOAD and not by authorisation state. That matches what the old block expected, because it also ran after authorisation.

The test then pins down three things for the chosen client. Searching PD by today's load date returns exactly "10702010/010124/0000001" and "10702010/010124/0000003", in that order. Searching by yesterday returns nothing. Both results come from the same main-window session that received the file. The trailing card assertion on listed stays as it is.